The report wizard's PDF export code is hard to follow because several names do not say what they do. The method that asks the user where to save the PDF has a settings-like name. The method that draws the page image has a name that means nothing. A header font is just numbered. The user-facing message constants have names that do not match their text or their use. Maintainers want names that describe each item's real job, with comments updated to match. Exported PDFs, message texts and dialog behaviour must stay exactly as they are now.

The export method starts a separate thread set to STA, because Windows Forms dialogs need one. That thread calls ReportSetting, and the UI thread waits on Join until it returns. ReportSetting only opens a SaveFileDialog and returns the chosen path, or an empty string if nothing was chosen. Its doc comment already says it "asks where the certificate's PDF goes". The name suggests it changes report settings, which it does not. I'll rename it AskPdfFilePath. The two comments in this file that explain the STA thread and the Join wait name the method, so both need the new name too.

xfOthers is the second unclear name. It takes an image, an XGraphics, the height and width factors, a left and top offset and a margin. Its doc comment says it draws the page image at that position, scaled and shrunk to fit the PDF page. DrawPageImage says exactly that. One comment about points per pixel notes that this method takes the height factor before the width factor, so it has to refer to the new name. I'm leaving the argument order alone. The call still passes height, then width, then 20, 35 and the margin. Swapping them would be a behaviour change and doesn't belong in a rename.

headerFont2 is a regular-weight Arial 10, defined next to headerFont, which is the bold Arial 10. The "2" hides the only real difference between them. I'll rename it headerFontRegular. DrawHeader uses it three times: once in MeasureString, and in the portrait and landscape AddString calls, where it supplies both FontFamily and Size. All five references change, and the font itself stays as it is.

The UIText constants are named with Chinese phrases, and two of those names are misleading. 无法创建PDF suggests the PDF could not be created. It is actually shown when Process.Start fails after the file has already been saved, and its text says the file could not be opened. 当前页面 means the current page, but it holds "Test print", which DrawHeader uses as the default diagonal header text in advanced mode. 报表其他程序占用提示 is shown when pdfFile.Save fails because another program has the file open. I'll give the three constants PdfFileNotOpened, TestPrintHeader and PdfFileInUse and keep their string values exactly as they are.

I considered alternatives, such as leaving the names and adding comments, or moving the strings into resource files. Comments would leave confusing names at every use site. Resource files would change how the text is loaded, which is more than this work needs. A plain rename keeps behaviour identical and makes each call site explain itself. Any other callers of these members probably need a look so that nothing still uses an old name. The compiler will catch most of those. It won't catch names inside comments or any reflection-based lookups, so I'll search for those by hand.

Since nothing should change at run time, a test should lock down what stays the same. Cancelling the save dialog must still return an empty path and produce no PDF. A Save failure must still show the "open in another program" text, and a Process.Start failure must still show "could not be opened". In advanced mode the default header must still read "Test print", measured and drawn in regular Arial 10 along the diagonal for both portrait and landscape pages. The page image must still land at offset (20, 35) with the same scaling. Comparing a generated PDF before and after the rename would be the simplest check.